If the read-timeout attribute event throws while the OPC timeout is temporarily set to maximumTime, the earlier timeout is never put back. Every later command on the session then runs with maximumTime. The previous timeout should always be restored, whether or not the event succeeds.

Just before the read-timeout attribute event, the read path calls Core.IO.SetOpcTimeout(maximumTime) and keeps the returned value in oldTimeout. It then calls Core.SetAttributeEvent with WeldaTroTrcAttrReadTimeout and afterwards restores oldTimeout. The restore is only a plain statement after the event call. If SetAttributeEvent throws, the exception skips it, and the I/O layer keeps maximumTime for every later command. The inline comment already admits this.

I'll put the event call in a try block and move the restore into a finally block. The exception still propagates to the caller unchanged, and Fetch(waveform) is still not reached on that path. Catching and swallowing the exception would hide a real failure, so I won't do that. Nothing else needs to change. A test should make SetAttributeEvent throw and check that the OPC timeout afterwards equals the value from before the call. It should also check that the normal path still restores the old timeout.